The traffic coordinator no longer compiles against the current MultiplyTwoInts action. That action now takes its result as a by-reference argument instead of an output argument. The generated graph code needs to match the new signature so the lane offset calculation builds and works again.

The coordinator passes MultiplyTwoInts_IntResult to logic_uScriptAct_MultiplyTwoInts_uScriptAct_MultiplyTwoInts_78.In with the out modifier. The action's In signature has probably been changed to take the result by ref, so the out call site no longer compiles. The local is already set to zero before the call. That satisfies C#'s definite-assignment rule for ref, so switching the modifier is enough and no extra initialisation is needed. Wrapping the call in a different helper would be more than the problem calls for.

The behaviour should stay the same. The sign value times the unsigned offset goes back into local_OffsetInt_System_Int32, so a sign of -1 and an offset of 2 still give -2. This only holds if the action always writes the result and never reads the incoming value, which is worth checking in the action. Other graphs that call the same action probably need the same change. A test should confirm that the signed offset is computed correctly for both positive and negative signs.